Monster movement code, such as patrol, advance, chase, flee and combat AI, reads its move speed and attack rate through a separate "C" variant of the scaled-stat lookup. I want every one of these call sites to use the ordinary scaled-stat computation, so monster speeds and cooldowns come from one consistent source.

In BTMonsterPatrol, when knockbackVelocity has zero magnitude, the rigidbody's x velocity is dir times monsterUnit.ComputeScaledStatC(...), times Time.fixedDeltaTime and 450. The y velocity is kept and z is zero. The same pattern appears in the vampire boss patrol, BTMonsterAdvance, MonsterFleeState, ChaseState, MonsterBehaviour2 and MonsterCombatAi, which also uses it for the attack-interval stat. Having two entry points for the same scaled stat means monster behaviour can drift from what the unit's stat scaling intends. The C variant probably exists only for these AI paths.

I am not adding a shim. I am routing each caller to ComputeScaledStat with the same string key and leaving the multipliers, direction sign and knockback guard untouched. The only difference is which method returns the speed. Every caller has to move together, including the files not listed here, before the variant can be dropped. I still need to check whether anything else calls ComputeScaledStatC. MonsterCombatAi's divide-by-zero guard on the attack stat stays in place.

A test should pin down that a monster with a known speed stat patrols at dir times ComputeScaledStat times fixedDeltaTime times 450. It should also check that a zero attack stat still yields an interval of 1.